The wind-streak burst helper in the Shifter enemy effects has a parameter called `arc`, but its value sets the particle cone's spread angle, not an arc. Rename it so the signature says what callers are controlling, and leave behaviour unchanged.

SpawnWindStreaks takes a float named arc and assigns it straight to shape.angle on the particle system's shape module. In Unity's ParticleSystem, shape.angle is the cone's spread angle, and shape.arc is a separate property for the sweep of circle or cone emission. So "arc" tells a reader, or someone tuning a call site, that they are setting the sweep when they are really setting the cone angle. Renaming the parameter to coneAngle fixes that, and the one assignment inside the method has to follow the rename.

The rename keeps the parameter's position and type, so positional callers compile unchanged. Any call that uses the named argument "arc:" would break, so I still need to search for those. Nothing about the emitted particles changes, and the rename needs no new test beyond the build succeeding.